Looking up a grid node from a world position gives the wrong node. The lookup assumes the grid is centred on the world origin and applies an unexplained +1 offset on z, so positions near cell edges, or a grid placed anywhere else, map to neighbouring cells. Pathfinding and placement need the node whose cell actually contains the point.

Right now NodeFromWorldPoint turns a position into a 0–1 fraction by adding half of gridWorldSize and dividing by gridWorldSize. On z it also adds 1 for no clear reason. It then scales by gridSize minus one and rounds. This only works if the grid is centred at world zero. Scaling by size minus one and rounding also stretches the cells, so a point sitting inside a cell can snap to the cell next to it. The grid itself is built from origin, nodeDiameter and gridSizeX/Y. I'll measure from origin instead and divide by nodeDiameter times the node count, so the lookup uses the same geometry that created the nodes.

Next I scale by the full count and floor. Clamp01 still keeps points outside the grid on the edge. A fraction of exactly 1 would give an index of gridSize, so Min with gridSize minus one is needed. I still need to check that origin really is the corner of the first cell and not its centre. A test should check that a point in the middle of each cell, points just inside cell borders, and points outside the grid all return the expected indices.